This GeneXus-generated procedure keeps a handle to the "Default" data store that nothing uses, and it imports an ADO namespace it never needs. Clean this up so the class carries no dead state or unused dependency, making it leaner and easier to read.

Right now both constructors call context.GetDataStore("Default") and put the result in a private IGxDataStore field, dsDefault. The class also imports GeneXus.Data.NTier.ADO. As far as I can tell, data access goes through pr_default, the IDataStoreProvider, and through the R00BR2_A42CveFteM result buffer. So the dsDefault field looks like leftover state. I still need to check the full body of the class for any reads of dsDefault and any use of ADO types before I delete them. If there are none, I can drop the field, both assignments, and the using directive.

I'm keeping DataStoreUtil.LoadDataStores(context) in the parameterless constructor. Only the separate lookup of the store goes away. A lighter option would be to leave the field in place and never assign it, but that still leaves dead state in the class, so I'd rather remove it entirely. To check the change, the class should compile with no missing-symbol errors. The procedure should then run its query through pr_default exactly as it did before, both when called as main and when called with a context passed in.